The lecture combo box drops a lecture from its list when the lecture is edited. It appends lectures to the list when they are deleted, and a newly created lecture only triggers a refresh. The list should stay in step with the data. New lectures should appear, deleted ones should disappear, and edits should not change which entries are listed.

The subscriptions on the CsLecture notification stream are wired to the wrong CausingAction values. New only raises ItemsChanged. Altered runs the handler that removes the notified entities from _lecture. Deleted runs the handler that appends them with AddRange. So an edit removes the lecture, a deletion brings it back (or adds a copy), and a creation never reaches the list. I keep the three handler bodies as they are and swap the actions they listen to. Altered gets the refresh-only handler, Deleted gets RemoveAll, and New gets AddRange. Rewriting the handlers would have the same effect but mean more churn. The same mix-up appears in the sibling combo box controls for lessons tables, absence reasons and element filters, and those need the same fix, while the controls for teachers, teacher groups, subjects and subject groups have only New and Altered swapped.

Edge cases: removal uses Contains, so it depends on how CsLecture instances compare. AddRange does no duplicate check, which is now fine because it runs only for New. A test should pin down that New adds the entities, Deleted removes them, Altered leaves the list untouched, and each case raises ItemsChanged.